The class-detail ranking menu has a rule button, but the UI flow test never taps it. It should check that tapping the rule opens the big-arcana rule page in the browser and leaves the player in the class detail menu.

Right now the scene test opens the class detail with detail_button and waits for ClassDetailState. It then goes straight to tapping either the solo or the class ranking button and checks for PrivateRankingState or ClassRankingState. The ranking_rule_button_ in controller.event_menu is never exercised. A broken URL or a rule handler that changes state could go unnoticed. The rule probably resolves through the URL list's browser type, so the observable effect is an Application.OpenURL entry in Engine.Log.

I'll add one SceneKit.Tap between opening the detail and tapping the ranking. Its condition needs both things at once: the log contains the OpenURL line with the big_arcana_rule address, and mainState is still ClassDetailState. That way the ranking tap that follows starts from the same state as before. Checking only the log would miss a rule button that navigates away. Checking only the state would miss a wrong or missing URL. Each assertion keeps SocialScene.Trace() as the failure message.